In the order management controls, the edit and create rights are checked once and then kept for the life of the control. When the Patient changes, they are not checked again. Rights should be re-evaluated for the new patient, so a user never gets or loses edit/create ability based on whoever was shown first.

Right now the Patient setter stores the new patient and clears the treatment editor so the previous patient's order does not stay open. When there is no patient or no view right, it also disables the control. CanEdit, and presumably CanCreate, each cache a nullable bool the first time they are read and never reset it. The doc comment on CanEdit even states that a later Patient change does not re-check it. Rights can depend on the patient, so the cache can go stale: a control reused across patients keeps whatever answer it got first.

The smallest fix is to set _canEdit and _canCreate back to null in the Patient setter. The next read then recomputes lazily. I keep the lazy caching rather than computing on every read, because the properties are probably read often during UI updates. The sibling control in the same namespace has the same caching pattern, so it gets the same reset and a doc comment saying a change of Patient clears the cache. A test should read CanEdit for one patient, switch Patient, and confirm that the right is evaluated again. Assigning a null Patient should also clear the cache.